The data manager no longer builds against the current parameter-name and geometry-kind enums. Several places still use older member names, and some boolean reads don't resolve cleanly. In the beam geometry setup, an "SAngle" scan should map to the 3D tilt kinds for both linear and sector probes. The variable vector and image spacing flags should be read as plain booleans. Everything should compile again without changing what any caller observes.

In the geometry setup, the "SAngle" scan method calls SetKind with Linear_SA3D or Sector_SA3D, depending on whether the probe is linear. The enum now in use probably names these kinds Linear_3DTilt and Sector_3DTilt, so I'll point SAngle there. The linear/sector choice stays the same, and so do the free 3D branch and "Flow3D", which still returns false on a sector probe.

_variableVectorSpacing and _variableImageSpacing are read with mode.GetDirectValue(name, time, false) and no type argument. I'll give the type argument <bool> explicitly so the overload and return type are pinned down, rather than left to inference against the other GetDirectValue overloads. That matters because each flag gates a branch, the vector-angle read or the image-spacing read. Casting the result afterwards wouldn't help, since the call has to resolve first.

Other files move to the same current names: RocX, ColorMap, LastTime, NotFound and BadType in the VerifyType switches, and RecordParams.Mode. The Zoom reads gain an explicit false default. I still need to check any other callers of the old geometry kinds, such as renderers or code that switches on BeamLevelGeomEnum, so they recognise the tilt kinds. A test should check three things. An "SAngle" mode should yield Linear_3DTilt on a linear probe and Sector_3DTilt on a sector probe. "Flow3D" on a sector probe should still return false. A mode with VariableVectorSpacing or VariableImageSpacing set true should take the variable-spacing path, and a mode with neither set should default to false.